The GRDataLink test files carry analyzer noise. There is a `using GRDataLink;` directive that isn't needed, since the tests already live inside `GRDataLink.Tests`. There is also a verbose explicit type name in the `ConsultaRelatorioDeEstoque` filter construction. Clean both up so the tests read consistently and build without these style warnings, with no change in behavior.

In this test file, `using GRDataLink;` is redundant. The code sits in the `GRDataLink.Tests` namespace, so the enclosing `GRDataLink` namespace already resolves. The `ConsultaRelatorioDeEstoque` call spells out `new FiltroDoRelatorioDeEstoqueDTO { IdGrupoDeEstoque = 2 }` even though the parameter type already determines it. Elsewhere the tests already use target-typed `new()`, for example in `SalvaItensDeEstoque([new() { ... }])`. That makes this line the odd one out and probably what the IDE flags.

My plan is to drop the using and switch the filter argument to `new() { IdGrupoDeEstoque = 2 }`. This only works if `ConsultaRelatorioDeEstoque` has a single overload whose parameter type is unambiguous. Otherwise the target type can't be inferred, and I should check that before relying on it. `using DataTransfer.DTO;` probably still needs to stay for the other DTOs. The same assertion appears in the sibling test file, so I'll update it there too. No new tests are needed: the existing assertions, such as the report returning exactly one item with `IdGrupoDeEstoque` 2, must keep passing unchanged.